The grid view's public properties work, but the private fields behind them have opaque names such as bxc, bxd, byo, bys and bzk. Nobody can tell from the name that one field means "headers are shown", another "outline lane size", and a third "hyperlink cursor". This makes reading, reviewing and changing the painting, cursor and layout code slow and error-prone, and one comment even has to refer to a field by its meaningless name. Each field that backs one of these properties should have a name that matches it, and nothing the control does should change.

Right now each public property on GridView, such as ShowHeaders-style toggles, the cursor properties, AdjustmentHandlesSize, OutlineLaneSize, OutlinePadding, the colour properties and VisibleOutlines, reads and writes a private field whose name tells you nothing: bxc, bxd, bwp, byy, bzh, bzi, byd through byn, byo, byp, byr, bys, byt, byu, byv, byw, bzk and others. The setters follow the same pattern. They return early when the value is unchanged and otherwise store it and then call Invalidate, bzf.Repaint, or ClearIntCache followed by bzf.RepaintFromScroll. The header width and height getters return 0 when bxc is false, and the outline getters compute max * bys + byt * 2. Once the reader knows bys is the lane size and byt the padding, the formula is plain. Until then it is cryptic.

The problem is only the names. I'm going to give each backing field the camel-case name of the property it backs: showHeaders, showHiddenHeaderIndicators, showSelection, autoScroll, drawGridLines, drawFilledCellBorders, isEditing, allowAutoFill, allowMoveHeaders, allowMoveCells, the eleven cursor fields, adjustmentHandlesSize, adjustmentHandleBrush, adjustmentHandleLineColor, outlineLaneSize, outlinePadding, frozenLineColor, hyperlinkTextColor, errorTextColor, visibleOutlines and resizeRowToolTipFormat. In the same pass I'll do the fields backing Locale, ShowActiveCell, ShowAutoFilterRange, the in-place range properties, the tooltip settings and resizeColumnToolTipFormat.

I considered turning some of these into auto-properties instead. The cursors are the obvious candidates because their setters have no side effects. But the HasCustom…Cursor helpers and the CursorHint switch read the fields directly, and most other properties need real setters to invalidate or repaint. Keeping a backing field everywhere, with names that follow one rule, keeps the class uniform and changes nothing. I'm leaving fields I don't have a clear meaning for yet, such as bwd, bzf, bxg, bxh and byq, as they are rather than guess at them.

This can't stay within one file. The field declarations and constructor setup (showToolTips, toolTipControl, showResizeHeaderToolTips) live elsewhere. The cursor-hint lookup returns these fields by name. The header painting checks showHeaders and showHiddenHeaderIndicators, and it stores the painter's outlines into visibleOutlines, so the comment that mentions bzk needs rewording too. I'll rely on the compiler to find every reference. Anything that touches these fields by string, through reflection or serialization, would not be caught, so that still needs a search.

On edge cases, I need to keep every guard exactly as it is. AdjustmentHandlesSize must still ignore zero and negative values. AdjustmentHandlesHalfSize must still round up. AdjustmentHandleBrush must still throw on null and skip equal values. The colour setters must still compare with Equals. I also need to make sure no new lowercase name clashes with a local variable or parameter inside a method, where it would quietly shadow the field. C# is case-sensitive, so a field like autoScroll sitting next to a property with the matching PascalCase name is fine.

A test should show that nothing observable has moved. Each property should round-trip its value. The header width and height should be 0 when headers are hidden. The outline width should equal levels times lane size plus twice the padding. A size of 0 should leave AdjustmentHandlesSize unchanged, and a size of 7 should give a half size of 4. Each CursorHint should still map to the matching cursor property, and toggling ShowToolTips should still flip ToolTipControl.Active.